The configurator form's partial files do not compile cleanly. They import namespaces that the project probably no longer provides, and references to the Configurator string resources clash with the Configurator namespace of the same name. The form needs to build again so work on it can continue.

This part of ConfiguratorForm imports Velsavo.BTcore.Core, Velsavo.Dongle.Api and Velsavo.Helpers.JSON at file level. Nothing here seems to need them, and they probably do not resolve anymore, so I drop them. The sibling partial files carry similar stale imports, and those need the same cleanup. The subtler problem is the resource class Velsavo.Applications.Configurator.Resources.Configurator. Code inside namespace Velsavo.Applications.Configurator that writes Configurator.Connect or Configurator.Abort looks the name up through the enclosing namespaces first. It finds the Configurator namespace there before the file-level using of Resources is considered.

I could fully qualify every resource access. A type alias declared inside the namespace block is shorter, and the compiler considers it before the outer namespace, so Configurator then means the resource class. I repeat the same alias in each partial file that reads those strings, including the new UI-state file. The test is simply that the solution builds and those labels show the resource text.